Saving a Check can itself crash: if something fails before the operation response exists (for example inside DbLogon.SqlCommand), the catch block tries to record the error on a null response. The save should report the failure normally. The copy constructor also references a stale check-number member name.

In the save path, the catch block logs the exception and then calls rtn.AddResult("Check", exc). The existing comment already admits that rtn can still be null when the failure happens before the response is built, such as in DbLogon.SqlCommand. In that case the handler throws a NullReferenceException and the real error is hidden from the caller. I'll create the response lazily inside the catch, only when rtn is null. I'll build it the way the normal path probably does: ModelOperation.Update if ExistsInDatabase, otherwise Insert, passing skipValidation and this. That keeps the reported operation consistent with what the caller asked for. I'll also update the comment. A test should force an exception before the response is created and assert that a response comes back carrying a "Check" error result, with the matching Update or Insert operation.

Separately, the copy-from-check code assigns CheckNumber. The field it should copy is Chk_Num, so I'll switch that assignment. It would be worth checking that nothing else still refers to the old name.